The schedule-related data code has small style blemishes that make it harder to read and don't match the rest of the codebase. A query call has stray spaces around its member-access dots, and the master endpoint URL is wrapped in needless parentheses where channel factories are built. These should be tidied so the code reads cleanly. Behaviour must stay exactly the same.

Right now one statement is written as `query .mWhereSet .AddItem (set);`, with spaces before each dot and before the argument list. It compiles the same as the normal form but looks odd next to the surrounding code. In two places, once inside the loop over `arrList` where a factory is made per schedule and once in the later block guarded by `string.IsNullOrWhiteSpace(masterEndPointURL)`, the `ChannelFactory<IScheduleCenterServiceContract>` constructor gets `(masterEndPointURL)` in redundant parentheses. None of this changes meaning. It is just noise. Similar cleanup is going into nearby data files, such as a `string.Format` with no placeholders and a `String.Format("{0}", ...)` wrapper, so I'm keeping this file consistent with that pass.

I'll close up the spacing on the `mWhereSet.AddItem` call and drop the extra parentheses around the URL argument. I'm leaving the `using` blocks, the `BasicHttpBinding` choice and the per-schedule factory lifetime alone, because restructuring them would go beyond a readability pass. There is no overload ambiguity to worry about, since the argument expression and its type stay the same. No new test is needed. The existing schedule paths should behave the same, and a clean build is the main check.